The menu that lists travel destinations works, but its code is hard to follow. Local variables have generic names such as "component", "array", "current", "gameObject" and "gameObject2", so a reader cannot tell whether a value is a canvas, a camera, a connection, a map or a list entry without tracing it back. One local even reuses the name of the component's own game object. I want every local in this controller to have a name that says what it holds, with the menu behaving exactly as it does now, so later fixes to it are easier to make and review.

The controller does a few things. On setup it destroys any Canvas on `contentParent`. When it builds the list, it walks `mapData.ListConnection` and skips targets whose `way2go` is "walk", "date", "event" or "entrance". When `isEntranceUI` is set, it walks `targetMapArray` instead, tagging each map as entrance, date or event and destroying the entry for event scenes that `CheckEventSceneEnterable` rejects. It also pans the `SceneCamera` on show, hides and restores `NavigationButton`s, and turns entries back on in `OnCompleteShow`. All of that is correct. The trouble is only that the locals carry names like `component`, `component2`, `array`, `current`, `kwMapData`, `mapDataBySpotId` and `gameObject2`. These say nothing about their role, and the same word `component` means a Canvas in one method, a SceneCamera in another and a MoveUIContentController in a third.

The worst case is the local named `gameObject` in the connection loop. It shadows the inherited `gameObject` property of the MonoBehaviour, while other methods in this class work with `base.gameObject` and `base.transform`. A reader could easily mix up the spawned list entry with the menu itself. I am giving the locals names that describe what they hold. `canvas` and `sceneCamera` are named for their types. `connection` and `targetMap` are the link and its destination map. `entry` and `entryController` are the instantiated prefab and its controller. `targetMaps` and `navigationButtons` are the arrays being iterated.

I am keeping the scope to names only. The loops could become LINQ, or the four string comparisons on `way2go` could become a set lookup, but either would change code shape at the same time. That would make it harder to confirm nothing moved. Pure renames can be checked by eye, and the compiler confirms them. The existing comments about way2go being written onto the shared map object, about entrance entries being free, and about the 300-unit camera offset stay as they are, because the statements they describe do not change.

Scoping is the main thing to watch. I use `targetMap`, `entry` and `entryController` in both the connection branch and the entrance branch. Those are sibling blocks, the body of the foreach and the body of the for inside else, so C# allows the reuse. I still need to check that the enclosing method declares none of these names at an outer level, since that would be a compile error. The `entry` loop variables in the show and complete-show methods live in separate methods, so they cannot clash. The `Destroy` call before the `continue` for a rejected event entry must still refer to the renamed `entry`, so that the right object is destroyed, and the `continue` keeps that entry out of `scrollContentList`.

Nothing outside these method bodies changes. Fields such as `buttons`, `scrollContentList`, `contentParent` and `targetMapArray` keep their names. So do the public methods, including `StartHide`. Serialized references and other scripts are therefore unaffected.

There is no new behaviour to test, so a check should confirm the old behaviour still holds. For a normal map, the list should contain one entry per connection whose target `way2go` is none of the four excluded kinds, each set up with the connection's coin cost. For entrance mode, scene names containing "date" should get "date" and enterable "event" scenes should get "event". Event scenes that cannot be entered should produce no entry. Every other map should be tagged "entrance" with a cost of 0. Showing the menu should still set `constrainX` and pan the camera, and hiding it should clear `constrainX`.